On Pocket PC devices, this control and its siblings shrink the controls panel by the button panel height on first load, but the platform check uses HardwareIconBased instead of PocketPC. Pocket PC and SmartPhone layouts should be resized correctly, and the stale usings should be dropped.

Right now, on its first load (guarded by HasAlreadyBeenLoaded), the control shrinks pnlControls by ButtonPanel.Height whenever Globals.HardwarePlatform is not HardwarePlatformId.HardwareIconBased. The shared BaseForm builds action buttons only on SmartPhone and puts the actions into the menu everywhere else. So on Pocket PC the actions probably live in the menu, and the space reserved for the button panel is wasted. The exclusion should be keyed to PocketPC, as the sibling control and the radio-status check are being keyed. The related data-submission check also moves from ZebraDS4800 to PocketPC. I am keeping the != form and the one-time guard, so the resize still happens only once.

The usings for QUADETOR.EOBR.DriverLog and Microsoft.WindowsCE.Forms look unused here. I will remove them if the build confirms that. The other controls that use the HardwareIconBased comparison still need a look. A test should check that pnlControls keeps its height on PocketPC, shrinks by the button panel height on other platforms, and is not shrunk again on reload.